The object-editing class hard-codes the map dimensions as 128 and the object-slot limit as 2000. These numbers appear in its field sizes, constructor checks, terrain scan, tree and wildman clearing loops, and free-slot search, and the same literals are repeated elsewhere in the editor. If the map size or object capacity is ever changed, every copy has to be found by hand, and a missed one would silently disagree with the rest. The map size and object limit should be defined once and shared across the editor. Behaviour must stay exactly as it is today.

Right now cObjEditing allocates its land array as 128×128 and its object array as 2000 entries. The constructor rejects inputs whose upper bounds exceed 128 or whose length exceeds 2000. The terrain scan walks x and y up to 128, and both clearing loops and the free-slot search stop at 2000. None of these values is tied to cMapManager, which owns the map data. So the class only agrees with the rest of the editor by coincidence of literals, and other files repeat the same numbers, for example the empty-object scan that returns -1 at 2000.

I want the map-wide limits to live on cMapManager as MapSize and MaxObjects, and every use here to refer to them. Keeping them on the manager rather than as private constants in this class means the editing code and the empty-slot lookup both read from one source. They need to be compile-time values equal to 128 and 2000, so that the field initializers and the loop bounds keep their current meaning. I am substituting each literal one for one and leaving the comparisons as they are, including the upper-bound check in the constructor, so nothing about what gets accepted or rejected shifts.

One edge case is that the terrain scan loops with byte counters. That works for 128, but if MapSize ever reached 256 the condition x < MapSize could never fail. The constant does not change that today, but it is worth remembering. The related literal cleanups in other files, such as group numbers, record size and title length, follow the same idea. A test should confirm that a fresh instance still has 128×128 land and 2000 object slots, and that oversized inputs still throw. It should also show that the free-slot search walks up to the object limit and that tree clearing still visits every slot.